The device highlighting code in this control still reaches into the old service-locator GUI host and the old window-native helper. Those are being replaced across the project, so highlighting should use the current shared helpers while keeping its busy and no-redraw behaviour exactly as it is.

Today the highlighting routine sets isHighlighting and opens a using block around global::Services.ServiceLocator<b.GuiHost>.Resolve().BeginUpdate(). Inside it, it sends message 11 to this.Handle through E.WindowNative.SendMessage, with 0 before the selection is changed and 1 after it is restored. That pair suspends and then resumes redrawing. Other files are moving off the `b` namespace, for example BoundName becoming MemberKey, so these references have to follow. I will wrap the block in Sql.Singleton<b.ErrorReporter>.GetInstance().CreateBusyCursor() and route both SendMessage calls through App.Grid.NativeMethods. I am not adding a separate interop declaration here, because one shared helper is better than another copy.

The arguments stay 11 with 0 and 11 with 1. The selection save and restore and the isHighlighting guard also stay the same. One thing still needs checking: whether CreateBusyCursor returns something disposable that behaves as the old update scope did. A test should confirm that highlighting still colours the range, restores SelectionStart, and re-enables redraw afterwards.